The event sink and provider callbacks across the interop libraries use opaque parameter names such as A_1, A_2 and A_3. Readers cannot tell from these names what each argument is, and the doc comments have to refer to them. The parameters should have descriptive names and behaviour should stay the same.

Today the OnMessage sink forwards three arguments, named only A_1, A_2 and A_3, to m_OnMessageDelegate when a delegate is attached. Its doc comment explains that A_2 is a reference to the first payload byte and is not an array. A reader has to work out from the types and the comment that these are the IPC header, the start of the payload and the length. I plan to rename them to header, data and length and update the comment to match. The ref passing and the early return stay as they are. Renaming in place is the right approach. Changing the signature, for example to take a byte array, would alter the interop contract.

The same opaque naming runs through the other sinks' OnChange methods. It also appears in add_/remove_ methods and in the EventProvider constructors, so I'll give those consistent names: data, handler and connectionPointContainer. Any doc comments that mention the old names need the same update. C# callers that pass these parameters by name would break, so that is worth a check. Behaviour does not change, so existing event tests passing after the rename is enough.